The training menu's selection can be read before the toggle group is cached. TrainingManager may build the menu in its own Start, which can run before this controller's Start. The group should always be cached before any other script builds or queries the menu.

Right now TrainingMenuController caches toggleGroupInstance from GetComponent<ToggleGroup>() in Start. The currentSelection property reads toggleGroupInstance.ActiveToggles(). Unity does not promise any order between different objects' Start calls. So if TrainingManager builds the menu from its own Start, and something reads currentSelection before this controller's Start has run, toggleGroupInstance is still null and the read throws. The menu-building code already works around this by calling GetComponent<ToggleGroup>() directly when it assigns each toggle's group. The comment there says so, which shows the ordering problem is known.

Moving the caching into Awake fixes it. Awake runs before any Start, and the lookup is only a GetComponent on the same object, so it needs nothing else to be set up first. Editing script execution order in project settings would also work, but it is hidden and fragile. A lazy getter would work too, but Awake is simpler. I'll update the comment so it says Awake instead of Start.

Edge case: if the controller's object starts inactive, Awake won't run until it is activated. That probably doesn't apply here, but it is worth checking. A test should build the menu from TrainingManager's Start and then read currentSelection without a null reference.